When the recordings path in settings is left blank, recordings still get written to a "Recordings" folder in the working directory, but auto-delete does nothing for them. Old files there pile up forever. Cleanup should treat a blank path as that same folder.

Right now the cleanup returns early when AutoDeleteEnabled is off. Otherwise it checks Directory.Exists on settings.RecordingsPath and enumerates every file under it. When RecordingsPath is empty or whitespace, that check fails and the method quietly returns. But the recording side falls back to a relative "Recordings" folder in that case, so the files it writes are never looked at. The fix is to resolve a base folder once. It is "Recordings" when the setting is null or whitespace, and otherwise the configured path. That value is used for both the existence check and the GetFiles call. I could have written the value back into settings, but that would change what the user saved. Resolving it only locally keeps the stored value as it is. The string "Recordings" should match what recording uses. That probably deserves a shared constant later, but I should check where recording defines it.

A test should set the current directory to a temporary folder and create an old file under Recordings/Old. It should then save a blank RecordingsPath, run Cleanup, and check that the file is gone. Afterwards it must restore the working directory.